When several threads read from the same message queue, the blocking read can wake up with nothing left to take and then fail on an empty queue. The same failure can happen in the second read path. Readers should wait until a message is really available and then return it, and they should never throw because another reader got there first.

Right now the blocking read checks mMsgQueue.Count outside the lock. If the count is zero it waits on mMsgArrivedEvent. Then it takes mMutex and calls Dequeue without checking again. Another reader can empty the queue between the wakeup or the count check and the lock. When that happens, Dequeue runs on an empty queue and throws. The second path near line 184 also dequeues inside the lock without re-checking, so it has the same race.

I'll loop until Msg is non-null. Inside the lock I dequeue only if the count is positive, then reset the event as before. If the item has been taken, the reader just goes back to waiting. The simpler fix, moving the wait inside the lock, would deadlock writers, so a re-check-and-retry loop fits better. This assumes null is never queued as a real message, which probably still needs checking. The second path returns a null Msg when it loses the race. Its callers probably need a look to confirm they handle null. A test should run two concurrent readers against a single write. The winning reader gets the message, and the other reader keeps blocking with no exception.